Every time this input message box is shown without a caller-supplied icon, it leaks GDI resources. The form and the question icon bitmaps are never released. Repeated use in a long-running app accumulates handles, so both should be released once the result is read.

Today, when sysIcon is null, the method builds the picture box image with a nested call: SystemIcons.Question.ToBitmap() produces a temporary bitmap, and a 48x48 Bitmap is constructed from it. Neither bitmap is ever disposed. The intermediate one isn't even kept in a variable. After the dialog closes, the method copies oMessBox.Result into the out parameter and returns eResult, but oMessBox itself is never disposed. A form shown modally is not disposed automatically on close, so its window handle and controls linger until finalization. That happens on every call.

I'll dispose the temporary question bitmap right after scaling it, since the scaled copy doesn't depend on it. I'll hold the scaled bitmap in a local so it can be disposed after the form. The caller-supplied icon branch must not be disposed, because the caller owns it. That is why I track only the image I created rather than disposing picIcon.Image unconditionally. Result has to be read before disposing the form. A test should show the dialog repeatedly, with and without a caller icon, and check that the result still comes back and the caller's icon stays usable.